The merged office status and supplement-type CSV reports get timestamped file names from a 12-hour clock, so a morning run and an evening run on the same day at the same clock time produce the same name. The later report can then collide with the earlier one. Names should tell the two apart. Also, the office status performance report seems to hand back a file path even when no CSV was written for that run. Callers should get an empty name in that case, not a path to a file that does not exist.

Both report builders make file names from DateTime.Now, with "yyyyMMdd" for the date and "hhmmss" for the time. "hh" is the 12-hour hour with no AM/PM marker, so 09:15:30 and 21:15:30 both give "091530". Midnight and noon both give "12". The supplement-type report builds both mergeFileName and mergeFileNameFullPath this way when deliveryTyp is "C". The office status performance report always builds mergeFileNameFullPath this way. After that, getReportFileName adds the suffix and user id, but that probably still leaves same-user collisions.

The fix is to use "HH", the 24-hour hour, in all three places. That keeps the fixed-width yyyyMMdd_HHmmss shape that any code parsing or sorting these names may depend on. Adding a "tt" marker or milliseconds would also separate the runs, but it changes the name format more than needed. The comment in the first method describes the 12-hour behaviour, so it has to be rewritten to say that morning and evening runs now get different names.

The second issue is in the office status performance method. Deep in its try block, generateCSVFile(listTotalCount, mergeFileNameFullPath, true) runs only inside a conditional branch. When that branch is not taken, the path built at the top is left as it is, so the method probably returns a name for a file that was never created. I'll add an else branch on that conditional that sets mergeFileNameFullPath to "", so callers can tell "no file" from "file written". I still need to check how callers treat an empty return value, and whether the catch path returns the same variable.

Tests should pin down three things. Names made at an evening time and at the same morning clock time must differ. The hour field must show 00 at midnight and 12 at noon. The office status performance method must return an empty string when the file-writing branch is skipped, and a non-empty path when it runs.